In the word-by-word guide section, a saved "show all words" setting does not survive. If a section has "show all words" turned on along with a custom lemma occurrence threshold, a copy of the section or a reload from saved settings comes back with "show all words" off. Users lose their view choice every time the guide is duplicated or reopened. Both the copy and the load from settings should keep "show all words" and the threshold exactly as they were.

OnCopy uses an object initializer on a new WordByWordSection, and the settings loader assigns properties from the XML attributes in the same way. Both currently assign ShowAllWords first and LemmaOccurrenceCountThreshold second. The threshold setter clears ShowAllWords when the value changes, and the existing comment in the loader admits that a saved "show all" can be lost there. So whenever the stored threshold differs from the constructor default, the threshold assignment wipes out the ShowAllWords value that was just set. A value of 0 or less is ignored by the setter, so that case probably already works, but any real change loses the flag.

The smallest fix is to assign the threshold before ShowAllWords in both places. The threshold's clearing side effect then runs first and ShowAllWords is applied after it. I prefer this to changing the setter, because clearing ShowAllWords when the user changes the threshold interactively looks intended. I also don't want the copy to use a side channel around the setters, since the doc comment says the initializer deliberately goes through them with their side effects. I'll update that comment and the loader comment to explain the ordering. The other assignments, such as ShowAllPartsOfSpeech, don't seem to depend on this order, though that is worth a look. The test should set the threshold to 10 and then ShowAllWords to true. It should then check that Copy keeps ShowAllWords true, and that a fresh section loaded from the saved settings returns both true and 10.